After a truss placement sets the span and building length, the dialog sends the whole basic section to the page. That overwrites every basic field the user has already typed into. Only the span and building length should update from the placement. The user's other basic entries must stay as they are so their work is not lost.

Right now PushPlacementDimensionsAsync calls setSection("basic", …) with the full pipe-joined string that FormatBasic builds from _session.Working. The page then replaces every basic field with the session's values. If the user has edited fields on the page that the session doesn't hold yet, those edits are wiped. The placement only owns two values, so only those two should be sent.

I'll split the FormatBasic output on '|' and send each of the two entries through a per-field setField("basic", index, value) call. I'll run both calls with Task.WhenAll. I'll put the field positions in named constants, span at 1 and building length at 11, instead of scattering magic numbers. Reusing FormatBasic keeps the number formatting identical to what the full-section path produced.

I still need to confirm two things. First, that the page script actually exposes setField with this (section, index, value) signature; if not, it has to be added on the page side. Second, that a basic value can never contain '|' itself, since that would shift the indices. A test should check that after a placement, a hand-edited basic field keeps its value while fields 1 and 11 show the placement's span and length.